A browse component for the property grid is built from a type cached per type name. When the same type name is later used with additional members of a different shape, some of those members do not appear. Callers need a way to get a component that shows every member they pass in.

Today GetBrowseComponent goes through a shared BrowseComponentBuilder instance and reuses a previously built browse type. That type probably depends on typeName alone, so the first additionalMembers object seen for a name fixes the shape. A later call with other members gets the old type, and members that type lacks are not shown. I could key the cache on the shape of additionalMembers, but that changes behaviour for every existing caller and makes the cache key harder to get right. An overload with an explicit bool that bypasses the cache is narrower. With true it simply delegates to the existing method, so current callers keep their behaviour.

With false I create the builder instance if it is still null. I then call CreateType with sourceObject.GetType() and additionalMembers, instantiate the result, copy values with CopyValues and give it a Site on instance.container, all without storing the type. CreateType works with an AssemblyBuilder, so building anew on each call probably costs time and memory, and the cache stays the default for that reason. Callers that mix shapes still need a look so they can opt in. A test should request the same typeName twice with differently shaped members with the cache off and check that both components expose all their members. It should also confirm that the cached path still behaves as before.